When the brewing screen's page loses our script (a reload, a reopened screen, a language switch), calls from the plug-in into the script do nothing and report nothing. The page then stays empty or stale until the periodic check notices and reinstalls the script. The page itself should tell the plug-in straight away when a call finds the script missing, so the plug-in can reinstall it promptly. The test harness and the console tool, which match the calls the plug-in sends, must keep recognising them.

Today every call into the page script, through `Call` and through `SendSize`, runs `window.__slbrewinghub&&__slbrewinghub.fn(args)`. `Call` checks `IsInstalled(screen)` first, but the page can still lose the script between that check and the moment the JavaScript runs. When the global is missing, the `&&` short-circuits and the call does nothing. The plug-in learns about it only on the next quarter-second check (`CheckSeconds`). Until then, the catalogue, the state, the status line or the size it just sent are gone.

I want the page to report the miss itself. I'll turn the guard into a ternary: if `window.__slbrewinghub` exists, call the function; otherwise post a noscript message through `window.GameWeb.postMessage`. That message goes through the same channel the page already uses to talk to the plug-in. The text is `PageCommand.Prefix + "noscript"`, built once as a JavaScript literal with `JsText.Literal`. Both call sites will share one builder, `ScriptCall`, so the two forms cannot drift apart. Keeping it as a single `ExecuteJs` avoids a separate query round trip, and the periodic check stays as the fallback. The message handler probably still needs a `noscript` command that reinstalls the script. That lives elsewhere and needs a look. One assumption: `GameWeb` exists even when our script does not, since it belongs to the game's page rather than to us.

The test harness (`Play`) and the console tool both match the calls the plug-in sends with a regex. Both must accept the new form, with the literal `slmod|brewinghub|noscript` in the else branch. Otherwise the calls stop being recognised. A test should pin down two things: every call, including `size`, has exactly this shape, and a page without the script answers with noscript, after which the plug-in reinstalls it and sends its data again.